Friendly names for nested types inside generic types come out wrong. For `Dictionary<string, int>.KeyCollection`, the outer type shows its placeholder parameters and the inner name wrongly carries the outer type's arguments. The result should read `Dictionary<String, Int32>.KeyCollection`, so names in messages and reports match how the type is written in C#.

When `t.IsNested`, `GetFriendlyGenericTypeName` recurses on `t.DeclaringType`. For a nested type in a generic class, that is the open definition, so the prefix shows its type parameters, roughly `Dictionary<TKey, TValue>`. The nested type is itself generic, and `GetGenericArguments()` returns the full list with the outer arguments first. The `t.IsGenericType` branch then appends all of them to the inner name. So the outer type shows placeholders and the inner type shows arguments that don't belong to it.

I'll split the argument list by position. When the declaring type is a generic definition, the first N arguments belong to it, where N is its own parameter count. I build it with `MakeGenericType` from those leading arguments before recursing, so each level picks up its own share. The inner name then gets only the remaining arguments, and gets no brackets when none are left. A non-generic nested type keeps an empty list and stays as it is. For an open nested type, the arguments passed are the generic parameters themselves, which probably rebuilds the definition. The test should pin `Dictionary<String, Int32>.KeyCollection` next to the existing dictionary and `Int32` cases.